Callers of canopen.GetVersion pass the flag that picks between the bootloader version and the application version under different names. In the status-reading code it is called useBLSWVersion, and in getBLVersion it is called boardType, with a comment about the casIO format. Neither name says plainly what true and false mean. A reader can easily take "boardType" to mean the board's hardware type, and the two call sites look as if they use different flags. I want one clear name for this flag in both places. Nothing about how the boards are queried should change.

The status-reading code keeps a local bool, useBLSWVersion, and passes it to canopen.GetVersion as the fourth argument. It starts true, so the first two major-version calls and the minor-version call fill status.BlMajorVer and status.BlMinorVer. A failed major read is retried once with the last argument true. Further on, where status.AppCRC is set, the flag is changed to false, and the next two calls fill status.AppMajorVer and status.AppMinorVer. In getBLVersion the same argument is a local called boardType, always true, next to the comment "new casIO format". So one GetVersion parameter appears under two unrelated names, and "boardType" even suggests a hardware type. That is the whole problem: readers cannot tell what the flag selects.

I will rename both locals to bootLoaderVersion. The name says what true means here, that the bootloader version is wanted, and false then plainly means the application version. I could have kept useBLSWVersion and only fixed getBLVersion, but the abbreviation is hard to read, and a single full name at both sites makes them easy to compare. I could also replace the local with literal true/false at each call. That would hide the meaning again, and the status code flips the value partway through, so a named variable is clearer there. The name should probably match GetVersion's own parameter name, which I still need to check.

Behaviour must not change. The flag keeps its values, is set to false at the same point before the application reads, and every other argument, including the retry flag, stays as it is. This is purely a local rename, so no other callers or signatures are touched, and the build is the main check. If there are tests, they should confirm that the bootloader fields are read with the flag true, the application fields with false, and that a failed major read leads to exactly one retry and UInt32.MaxValue when the retry also fails.